The TableTemplate names are hard to follow. Inside the table modeler the levels are called things like TemplatePersistentId, TemplateBuiltin and TemplateInheritance, while the storage initializers use other names such as Standard, Identity, Association, Configuration, Increment and Empty. I want one consistent naming scheme that says what kind of entity a table holds (Base, PersistentEntity, DirectoryObject, PolyDirectoryObject, their Template variants, Raw). Every table should keep the columns it gets today.

InitTemplate treats templates as ordered levels. The persistentId and id columns, then the builtIn, date and categories columns, then name, description and disabled, and finally versioning with originalTemplate are each added when the template is greater than or equal to a threshold. Inheritance is different: it is added only when the template equals one of the two inheritance members. I am renaming the thresholds to Base, PersistentEntity, DirectoryObject and TemplateDirectoryObject, and the two inheritance cases to PolyDirectoryObject and TemplatePolyDirectoryObject. Because of the >= tests, the new members must keep the same relative numeric order as the old ones, or tables will quietly gain or lose columns. I need to check the enum declaration for this, and also whether persisted values depend on the numbers.

Every caller has to move to the new names. Standard and Configuration become DirectoryObject, Identity becomes PersistentEntity, Association becomes Base, Increment becomes TemplateDirectoryObject, and GetTable's Empty becomes Raw. That includes the AddTable default. A test should build each template and pin its exact column set. It should cover inheritance appearing only for the two Poly members, and Raw producing no template columns.